Once the inventory list is scrolled, its objects no longer sit where the screen shows them. Drags and taps on the buy button, its confirm dialog or the list items then hit the wrong thing. After any scroll, drops and taps should land on what the player sees.

Right now this scene builds the "invCamera" as a bare object with a default Camera. Both it and the main camera draw everything. So the list, the buy button and its "yes" dialog appear twice. Hit tests that go through the main camera work on positions that stop matching the scrolled view. I plan to have the list camera draw only the UI and Dialogs layers, above the main camera, and have the main camera leave those layers out. That split lives in a shared helper, ListCamera(cam), so the inventory scene and this one build the list camera the same way. Here I put buy and yes on the UI layer so the list camera, not the main one, is the camera that shows them.

The level camera probably needs a lower depth so it still renders under the list. The test player should resolve an object's screen point through the highest-depth camera whose culling mask includes that object's layer. A test should scroll the list, drag an item to trash and onto another item, then check the saved order.